On the documents page, switching quickly between document types can mix up the list. A slow request for one type can finish after another type has been picked, and its rows then show up under the wrong heading. The busy indicator and the "no documents" state can also be thrown off. Only the most recently chosen type should ever fill the list and control those states. The legal documents list also has an ordering problem. Règlement mutualiste comes first and the livret juridique comes next, but the order of everything else changes unpredictably. It should follow a consistent order.

Each loader on this page works the same way. The avis d'échéance and attestations loader, and the décomptes prévoyance and documents juridiques loaders, each set IsBusy and bind a fresh ObservableCollection to ListDocuments. Then they await one or more service calls and add rows as results come in. Nothing links a running load to the collection it started with. If the user picks another type while a call is pending, the first load keeps going after its await, adds its rows and updates the busy and empty flags. By then the page is showing the newer type, so stale rows can appear under it, or the spinner can stop while the newer request is still running.

The loaders already create a new collection per load, so the fix is to keep a local reference, liste, to the collection each load bound. After every await, the loader checks whether ListDocuments still refers to that same collection. If it does not, a later load has taken over, and this one returns at once. It adds nothing and leaves IsBusy and the empty state to the newer load. I prefer this to a cancellation token or a load counter field. The collection identity already says which load owns the page, and the check costs one comparison per await. Cancelling the service calls would mean changing every rest service interface, and the result only has to be ignored, not stopped.

The attestations loader needs the most care. It awaits GetAttestations and then calls consulterPersonne inside nested loops, once for each person on each attestation. The check must follow each of those awaits, not only the first. Otherwise a switch during a person lookup would still let that iteration add a row. The return sits inside the try blocks. I need to confirm that no finally clause in these methods resets IsBusy. If one did, it would undo the point of leaving the flags to the later load. The catch blocks are unaffected, because returning is not an exception.

The documents juridiques sort is a separate problem. The current delegate returns -1 whenever x is RM, even when y is also RM. For two documents that are neither RM nor livret, it returns 1 in both directions. That violates the comparer contract, so List.Sort can give an arbitrary order, and in principle it can complain about an inconsistent comparer. The goal is RM first, then LIVRET_JURIDIQUE, then the rest, so I will compute both flags for x and y and compare by rank. RM is decided first, then livret, and if both documents have the same rank the comparer returns 0. That makes it antisymmetric and consistent, and the comment above it has to say so instead of describing the asymmetry.

There are a few edge cases. A null TypeDocumentJuridique still works, because Equals is called on the resource string, not on the document's field. Two RM documents now compare equal, where before each was placed ahead of the other. For a list with no RM and no livret, every pair compares 0, which is what the UI test now relies on when it expects the server order to remain. The rows are still copied into the bound collection only after sorting, so that part is unchanged.

Tests should cover a slow first load followed by a fast switch. The final list should hold only the second type's rows, and busy should stay true until the second load ends. The attestations loader should be tested with a switch during a consulterPersonne call. The sort should be tested with RM, livret and plain documents in mixed input order, and with a list that has neither. The existing UI test that checks for "Règlement mutualiste RI+RM" has to be updated to match.